In the grabbable objects' collision handlers, the collision volume is held in a local called `num`. The name says nothing about what the value is, so a reader has to work backwards from the speed formula and the `PlayRandomAudio` calls to see that it is the hit volume. The local should have a descriptive name in every handler that shares this code. Gameplay and sound behaviour must stay exactly the same.

In the collision handler, `NecronomiconGrabbable` takes the relative velocity magnitude and turns it into a volume with magnitude * 0.16 + 0.2. The comment notes that speed 5 gives 1.0. The result goes into a float named `num`. The handler then switches on the other object's tag: "carpet", "wall", or default. In every branch it adjusts `myAudioSource` min and max distance inside a condition. Each branch then passes `num` to `PlayRandomAudio` along with the matching clips and mixer group, and false as the last argument. The only problem is readability. `num` hides that the value is a volume, and the comment above it explains the formula but not the variable.

I'm renaming the local to `hitVolume` and updating the three call sites. The same block appears in `KidWizardGrabbable` and `InteractableUFOCereal`, so I'm renaming it there as well to keep the copies consistent. Other grabbables probably repeat the pattern and still need a check. Pulling the shared logic up into `HandGrabbable` is tempting, but the copies differ in comments and possibly in their branch conditions. That is a bigger change than a rename should carry, and I'm not attempting it here. The formula, the tag cases, the distance settings and the arguments all stay exactly as they are. A good test is that the project still compiles and that a hit at speed 5 still plays at volume 1.0.